The hover-image code in the approval item declares each Bitmap as null and assigns it on the next line. This adds noise and reads as if the null assignment matters. Clean it up to match the tidier bitmap handling being applied across the related approval and paging controls. No behavior change is wanted.

In both branches of the bSet check, the code declares a local System.Drawing.Bitmap bm, sets it to null, and on the next line assigns a new Bitmap built from either approval_item_over or approval_item. It then sets pictureBox_approval.Image to that bitmap. The null step does nothing because the variable is overwritten right away. I will fold each pair into a single declaration with its initializer. The resource chosen and the assignment to pictureBox_approval.Image stay exactly as they are. The other approval and paging handlers are getting the same cleanup, so this keeps the controls consistent.

I am deliberately not changing image disposal here. Some sibling handlers call Image?.Dispose() before replacing the image. Adding that would change behavior and needs its own look. No new test is needed beyond checking that the hover and leave images still swap correctly.